Several game test classes each carry their own copy of the same helpers: reading save.json coins, parsing a data-folder JSON file, reading Rin's tips, and playing one move by clicks. The copies have drifted. One reads coins with a regex and another parses JSON. The move-playing variants pick cells in different orders. Skipping the tutorial also dismisses at most one line of a tip. I want one shared set of these helpers on the game-driving class, used by every test. Tests should then behave the same way, and a fix in one place should reach them all.

`GameProcess` drives the game for the tests. When `SkipTutorialToTitle` finishes the gacha, it sends "waitfor ▼ 5" once and clicks `ReadCatcher` at most once. A tip longer than one line is therefore not fully read before "← 戻る" is clicked. One test class already has a private `ReadTips` that loops on "waitfor ▼ 2" until the wait fails, and a private `Save`/`Coins` that parse save.json with `JsonDocument`. `BattleJobTests` has its own `Coins`, which regexes `"Coins": (\d+)` out of the raw text and breaks if the serializer's spacing changes. It also has its own `PlayMove`, which tracks stones from the battle log and tries empty cells next to a stone first. A third class has `PlayOneMove`. That one waits for "光る輪のマスに置こう" and orders the cells by distance from the centre.

I'll move these onto `GameProcess`. `ReadJson(file)` and a `Coins` property both use the JSON parse, which drops the fragile regex. `ReadTips` keeps the 2-second loop, and `SkipTutorialToTitle` will call it. The per-line wait drops from 5 s to 2 s. That assumes each line types in under 2 s, so the comment should say so. `PlayMove(stones)` keeps the stone-adjacency strategy rather than the centre-distance one. It learns the board from "を…に置いた" in the log, so it keeps making sensible picks later in a game, when the centre is full. The file needs `System.Linq`, `System.Text.Json` and `System.Text.RegularExpressions`.

Every caller has to change. The private copies go away and calls become `game.Coins`, `game.ReadJson("save.json")`, `game.ReadTips()` and `game.PlayMove(stones)`. `PlayOneMove` now takes a stones set that callers seed with the four middle cells, and it probably still needs its own wait for the turn. Unused `System` and `Linq` usings in those files can go. The existing coin, login-bonus, campaign and battle tests should pass unchanged through the shared helpers. The tutorial skip should reach デッキ編集 even when the tip has several lines.